The mouse options page is out of step with the rest of the options pages. Its third checkbox is labelled as disabling the system mouse cursor, yet it reads and writes a differently named setting. All three rows still use the older checkbox API. The page should follow the same setting names and item conventions as the controller, details and startup pages, so the label and the stored value agree.

Today GetMousePage builds three OptionsCheckBoxItem rows whose first lambda loads (item.IsChecked = s.X) and whose second saves (s.X = item.IsChecked). The third row carries LabelDisableSystemMouseCursor but stores HideSystemMouseCursor, and the summary even warns about that mismatch. The other pages are moving to a shape where the first delegate saves into settings from item.Value and the second loads item.Value from settings. They are also adopting new property names such as UseAllControllers, GamepadId and ScrollGameNotes. BigBoxSettings probably now exposes DisableSystemMouseCursor, so the mouse page should switch over with them. The alternative, renaming the label to match the old property, would keep a name that no longer reflects what the setting does.

The change swaps the delegate order on all three rows, moves them to item.Value, and points the third row at DisableSystemMouseCursor. EnableMouse and HideMouseCursor keep their property names. The summary comment also needs updating, since the mismatch it describes goes away. Something still needs a look: whatever reads the old HideSystemMouseCursor elsewhere, including any persisted settings migration, so existing users keep their choice. A test should build the page, set each item's Value, and run the save delegate. It should then assert that the matching property changed and that DisableSystemMouseCursor stays independent of HideMouseCursor. It should also check that loading reflects the current settings.